After a clearing voucher is saved, its amount should equal the sum of its detail lines. That amount should show in the voucher list once it is re-queried, and in the RP_ClearVoucher print template, which exposes it as 金额. Today the tests do not pin the amount anywhere. A wrong or empty total could reach users and printed documents without being noticed.

The clearing test already saves a voucher and checks a few things. It checks that the CLEARID in the main grid and in the first two detail rows matches the new id, and that the status bar reads 操作状态：浏览. It never checks the voucher's amount. I want it to click 查询 and check the AMT cell on row AC1 reads "2000.50", the sum of its lines. It should also fetch the MAINSQL of template RP_ClearVoucher from T_PTPRINTTEMPLATE, append a filter on pm.BILLID, run it with the clear id, and expect 2000.50m in the 金额 column. Running the stored SQL through the existing Query helper keeps the print check on the real query with no rendering involved.

The second test covers the case where one source (AI2) is dropped because [ZF9151X] no longer exists. There I want AI1's AMT to read "22.00", so the total counts only the surviving lines. Probably the aliasing of pm, and whether the template SQL already has a WHERE clause, still need a look.